For J15, the lot page's apartment carousel in our player test scene should show both of the apartment's images and be navigable. Clicking its right arrow should slide the second image into the centre, reveal the left arrow and hide the right one. Today the scene test only expects a single image and never exercises the arrows, so this page's navigation is not covered.

Today the test selects footer button 0, waits, checks that `m_CarouselAppartement` is active, asserts that `m_ListImage` holds a single entry, and checks that entry's child for a sprite. Nothing covers how the carousel moves. To click the arrows, the test scene has to build them and wire them to the carousel. I will build the lot pages with a frame for each carousel: the apartment and partitioning carousels on either side of `m_ContentLotAppart`, and the program carousel under `m_ContentLotProgram`. Each frame holds the carousel plus its `m_LeftButton`, `m_RightButton`, `m_Placeholder` and `m_OverridedImage`. The arrows carry persistent `MoveCarousel` listeners with directions -1 and 1.

These pieces go beside the carousel, not inside it, because the carousel empties its children on each load. Children would be destroyed. The full-screen plan panel gets the same kind of frame for `m_CarouselPlan`.

The test should pin down several things. There are two images, and the second has a sprite. The left arrow is inactive at the start. After clicking "Canvas/m_ContentLotAppart/CarouselAppartement/m_RightButton" and waiting 0.2, the second image's anchoredPosition is `Vector2.zero`. At that point the left arrow is active and the right arrow is inactive, which covers the last-image edge.